The warehouse tests script their own server replies and then drive the client from the inside. One calls the view's OpenView directly and clicks a slot by a path relative to the view. The other scripts its own reply to the slot purchase. So they do not check that a player can actually reach the warehouse from the main screen through the bag, against the world the test server ships. The warehouse tests should run against that shipped world and reach the warehouse the way a player does, by tapping the bag button and then the store tab. They should check the stored goods and the capacity label as the player would see them. Matching the other module tests keeps the suite consistent.

Today the first warehouse test builds a server from Client.World plus hand-written lines. Those lines push repos 3 with goods 7 (item 110001, count 2) and answer 5.23 by sending the goods back with count 0. The test then opens WarehouseView with OpenView and clicks a slot through EngineLoop.click. It asserts "1/20" before the take and "0/20" after, with the map emptying completely. The purchase test likewise appends its own 5.16 reply that opens slots up to 22. None of this proves the warehouse is reachable from the UI, and each test carries protocol bytes that can drift from the shipped server. The other module tests (chat, mail, friend) are moving to Client.EnterWorld(Client.Shipped) and tapping by full ViewTree paths, so these tests stand out.

I'll switch both tests to Client.EnterWorld(Client.Shipped). The shipped world is described as VIP 5 with two entries in the warehouse: 2 of item 1001 as goods 7, and 3 of item 1002. Because the warehouse no longer starts from a single entry, the assertions change. The capacity reads "2/20" on opening and "1/20" after taking goods 7 out. The wait condition must check for key 7 specifically, not an empty map, since item 1002 stays.

The wait before acting also checks that MeVo.instance.vip equals 5, not just that goods are present. That way the player data has arrived before I tap, which probably matters for what the bag or warehouse shows. Then I tap btn_beibao under the main view's bottomright and let a few frames pass so the bag's tabs start. Next I tap ckb_store in BagView and wait for WarehouseView to be open. Tapping by full path, instead of calling OpenView, is the point: it proves the route exists. The slot tap uses the full ViewTree/MiddleLayer/WarehouseView path as well, so it goes through the same Client.Tap helper as the rest.

The purchase test keeps its assertions about the rising price, 10 diamonds plus 5 a slot beyond 20. I rely on the shipped server opening 2 slots. Its body past the setup probably needs a check that the shipped 5.16 reply still matches what it expects. While here, I'll fix the blank line with trailing whitespace between the tests and the misindented closing brace of the class.

What the tests should pin down: the warehouse is reachable from the main screen via the bag's store tab, and it shows the shipped goods with the right capacity count. Taking goods 7 out removes exactly that entry and updates the label. The view is closed at the end and the server stopped in finally, as before.